When reading data from a BattByte fails partway (wrong serial, failed read of installation data, temperature/voltage, uptime or a revision), the sensor is left connected. A later operation may then find it busy or unreachable. Configuration has a related problem. A BattByte whose configuration keeps failing is put back in the queue forever, so configuration never finishes. Every failed read or configure should leave the sensor disconnected. A configuration that keeps failing should be retried only MaxOperationRetryCount more times and then reported as failed, so the run can end.

The service methods share one shape. They connect to the BattByte, register a callback on a cancellation token, and then run a chain of steps. Each step checks `Success` and returns early with an error when it fails. GetBattByteOcv and ConfigureBattByte already await `DeviceManager.DisconnectDevice` on their failure branches. None of these early exits disposes the `registration` they created, so the token callback stays attached after the method has returned. GetBattByteData is worse. Its branches for Authenticate, ReadInstallationData, ReadTemperatureAndVoltage, ReadUpTime, ReadSoftwareRevision, ReadHardwareRevision and ReadFirmwareRevision only log and return a `BattByteResult` with the error, so the device stays connected. A wrong serial during GetBattByteData leaves the sensor connected, and any later attempt has to deal with that stale connection.

For each of these failure branches I'll dispose `registration` and then await the disconnect before returning. I dispose first so the callback can't fire on a device I'm already tearing down, or on a token that is cancelled once the method no longer owns the operation. I considered a `try/finally` or a `using` around the registration for each method. That would be tidier, but the success paths have their own ordering of dispose and disconnect, and I'd have to check that order closely before folding everything together. Matching the existing per-branch pattern keeps every exit explicit, and the change is easy to review beside the branches that already disconnect.

The second problem is in the loop that drains `_configurationOperations`. When ConfigureBattByte returns a status other than `Completed` and the operation wasn't cancelled, the operation is put back in the queue and the loop waits 300 ms. Nothing limits this. A BattByte with a wrong serial fails authentication on every pass, so it goes back in the queue every time and the run never ends. I'll add a third condition: requeue only while `configurationOperation.Errors.Count <= MaxOperationRetryCount`. This relies on `Errors` gaining one entry per failed attempt. I still need to confirm where that happens. If it does, the first failure gives a count of 1, and the operation keeps being requeued until the count passes the limit. That is one initial attempt plus MaxOperationRetryCount retries. I chose `<=` rather than `<` so the constant means "retries after the first try", which matches its name.

There are some edge cases. Cancelled operations still skip the requeue, as before. A `Completed` result is never requeued. If `Errors` turns out not to grow on some failure path, that path would still loop without end, so I'll check every non-Completed return from ConfigureBattByte. Once the operation stops being requeued, the error result still has to reach `BattByteConfigurationUpdated` so subscribers see the final failure. I need to check how the loop publishes results for an operation that is dropped.

Other parts of the stack are being made more robust at the same time, including gateway timeouts, CRC failure handling, credit waits and the gateway disconnect that is now awaited. This file only needs the pieces above. I don't need to change any signatures.

Tests should pin down two things. After `GetBattByteData` with a wrong serial fails, the simulated BattByte must report `IsConnected == false`. And a configuration that always fails, with a wrong serial, must emit exactly `1 + MaxOperationRetryCount` error updates, after which `RunningConfigurations` turns false within the time limit. Counting exact error updates catches both the old endless loop and an off-by-one in the bound.